Two test suites each carry their own copy of the logic that sets the machine's time zone through TZ, clears cached zone data, and restores both afterwards. The copies can drift apart. Time-zone-sensitive tests should share one way of running code under a chosen local zone.

The appointment range test in Elvilia.Tests.Core saves TZ, sets it to America/New_York, calls TimeZoneInfo.ClearCachedData, runs its assertions, and in a finally block puts TZ back and clears the cache again. The Office tests hold a private InTimeZone helper that does exactly the same thing around an action. So there are two copies of a dance where the order matters: the cache has to be cleared after each change of TZ, or TimeZoneInfo.Local keeps the old zone. A fix made to one copy could easily miss the other.

I'll move that helper into a small internal static class in the Elvilia.Tests namespace with one method, InTimeZone(name, action). I'll delete the private copy from the Office tests, which will need a using for Elvilia.Tests, and rewrite the appointment test as a lambda passed to it. I'm leaving the test bodies as they are, including the all-day assertion for Monday March 2 through Wednesday March 4. The restore still has to run when an assertion throws, so the try/finally stays inside the helper. Setting TZ is process-wide, so tests that run in parallel may still need a look.